When a mail, contact, distribution list or appointment has only an RTF body, the imported EWS item does not show readable text. The body gets the raw RTF markup, which distribution lists even mark as HTML. Users see control words instead of their notes. RTF-only items should arrive in Exchange with their readable text as a plain-text body. A test should show that a migrated RTF-only mail keeps its text.

In the EWS writer, an RTF-only mail goes through a RichTextBox, but the writer assigns myrich.Rtf, the control's own RTF output, to l_objEWSMessage.Body. So the body is RTF markup again, and its body type is never set. Contacts and appointments assign RTFBody directly. Distribution lists do the same and also set BodyType.HTML. In every case Exchange receives RTF markup where it expects text or HTML. The RichTextBox is already in the mail path, so the simplest fix is to read its Text property and set BodyType.Text. Converting RTF to HTML would keep formatting, but nothing in the writer does that today. Plain text is the honest result. The same conversion goes into the contact, distribution-list and appointment branches, and each disposes the control afterwards. For mail, the empty check moves to myrich.Text, so an RTF that renders no text leaves the body null instead of empty.

The test adds a Mail with no EML file on disk, only a subject and a small RTF body with an Arial font table and one paragraph. The test asserts that the written message's trimmed Body.Text equals "Minutes of the meeting." and that the BodyType is Text. Trimming allows for a trailing newline from the paragraph mark. The existing EML and byte-array cases stay as they are.